When the product list is built as JavaScript object text, values for image name, image source and description go straight into single-quoted strings. A product whose description or image name has an apostrophe, backslash or line break breaks the generated script, and the page fails to load products. These text fields need to be emitted so any content parses correctly.

Right now the builder appends each product field with AppendFormat into a StringBuilder named Sb1, wrapping ImgName, ImgSrc (prefixed with img/Product/i/) and Desc in single quotes and inserting dr1[i] values raw. Descriptions are free text, so a quote ends the literal early and a newline ends the line, which leaves the whole object malformed. The boolean fields above these are converted to 1/0, DefaultOptionCategoryID is inserted as-is, and none are quoted, so they are fine.

I'll run each of the three string values through HttpUtility.JavaScriptStringEncode after Convert.ToString. That escapes quotes, backslashes and control characters for use inside a JS string literal. Convert.ToString also turns a DBNull into an empty string instead of throwing. Hand-written Replace calls would probably miss some characters, and moving the whole builder to a JSON serializer would change the output far more than this needs. This only compiles if System.Web is imported, which I still need to check. Other quoted fields later in the method probably need the same treatment and are worth a look. A test should use a description with an apostrophe, a backslash and a newline and confirm the output parses and gives back the original text.